The simple trade panel has no notion of what the player has selected. Buying or selling means passing a storage path by hand. The panel should act on the currently selected module: buy food into its parts storage, and sell from its storage or crew module.

Today GameGUI's update loop tracks things like the capture radius button, but it never tells simpleTradePanel what the player is pointing at. So the trader's BuyFood and Sell probably need a target handed in explicitly, as the old test does with a hierarchy path string. I want the panel to hold the selected PartsStorage, Storage and CrewModule. GameGUI then refreshes them every frame from SelectionManager.Selected, using GetComponentInChildren because the storage usually sits on a child such as "Parts Storage/Storage". When nothing is selected, all three fields become null, and the panel must cope with that. Whether it already does still needs a look.

I'm pushing the values every frame rather than having the panel subscribe to selection events. That keeps it stateless and avoids stale references after a module is destroyed. The cost is that a selection change only reaches the panel on the next frame. So the test selects the parts storage, runs one frame, calls SimpleTradePanel.BuyFood, and checks credits and PartIDs. Then it selects the food storage, runs another frame, calls Sell, and checks that no exceptions were logged and the storage is emptied.